GetSpanPosition is meant to return the stretch of road lying between two distances measured back along the odometer from a reported fix. When odometer readings are present, the points it returns are in the wrong places. The span should start and end at the requested distances behind the fix so that inspection spans land where they were reported.

In the backward walk, the row that matches the reported latitude, longitude and date sets `odom` to that row's odometer, which switches the distance step to odometer differences. But `oldodom` is not set from that row. The first step, `(oldodom - curodom) * 1000`, therefore subtracts from whatever `oldodom` held before the walk, not from the start point. The comment says the diff should be 0 there, and it isn't. I'll set `oldodom = curodom` at the same point where `odom` is set. That keeps the existing flow, in which the matching row still runs the distance step, and makes its diff genuinely zero.

There is a second problem. When the first target `fdist` is reached, `dist` switches to `tdist`, but the step that got us there is never added to `keep`. The second target is then measured short by that step. This applies in both the interpolated branch and the exact-row branch, so both need `keep += diff`. For the test, I'll insert six rows on evenly spaced odometer steps with matching latitude offsets, ask for the span from 100 to 300, and check the exact list of returned latitudes, rounded to 6 places.